Three fairy behaviours need fixing and pinning down in the play-script tests. When the camera turns, the fairy trails behind for a while instead of keeping its place beside the eyes. On a narrow, portrait-shaped screen it still sits as far to the right as on a wide one, so it can end up at or past the edge of the view. And if the wearer sits down on the very frame the fairy notices something, such as a lever, the fairy still calls it out, though a seated wearer should get no call.

Today the placement test turns the camera at 2.1 and only checks the fairy at 3.00, where it reads "from the eyes 0.50 right 0.12 up 0.15 ahead". Nearly a second is enough to hide any lag, so I want an extra print at 2.12, one frame after the turn, with the same expectation. That makes it a requirement that the fairy turns with the camera at once. For width, I switch the screen to 200 by 1000 at 2.5 and then read the right offset at 3.00. I parse it with the same regex the test already uses for 10.00, so I make that a small local Right helper and use it in both places. On a screen this narrow the offset must fall between 0 and 0.45, which is below the usual 0.50. I set the screen back to 1280 by 720 at 3.02 so the checks at 5, 6, 8 and 10 still run at the normal aspect and keep what they mean.

For callouts, the script first ends the chest hover at 19.5 so that the later lever hover is a fresh notice. It then goes outdoors and stands at 21, hovers the lever at 22, and sits at 22.24. The expected speech stays the same three lines, so the second lever must say nothing. Going by the timing, the scan that notices the lever probably runs on the same frame the wearer sits. A check made only before that scan would miss the sit, so the flight itself has to drop the call at the point it would speak. I'll write that down in a comment so nobody moves the sit time.

The other test edits, such as the Danger clip line and the -54° direction case, change along with this. I still need to check they agree with the new behaviour.